The color editor modal's source file, in the Dorvorio.Pres.MonoBehaviours.UI.Modals.DataModals.ColorEditor namespace, and many other UI scripts across the presentation layer carry using directives for namespaces they no longer reference. This clutters the headers, hides each script's real dependencies, and creates needless coupling between UI modules. The wanted outcome is that every file imports only what it uses, with behaviour and compilation unchanged.

The color editor script imports a long list of namespaces, and many of them appear unused. Examples are Dorvorio.Core.HierarchyView, Dorvorio.Core.EventBus, the ContextMenus and ProgressBars component namespaces and the Shared, Edit and NotificationModal modal namespaces, Dorvorio.Pres.AppCores.Colors, Dorvorio.Pres.OptionsLayout and the input MonoBehaviours namespace. These are probably leftovers from refactors that moved types elsewhere or stopped using them. I keep the imports the file still needs: DG.Tweening, the core managers, input, theme, the OptionsLayout components namespace, utils, ModernUIPack, TMPro, the Unity namespaces, and the color editor's own HierarchyView, ColorRgbCrud and ColorScheme sub-namespaces. The same cleanup applies to the other UI scripts in the sweep, such as the filter, import, permissions, portfolio view and graph-related files.

I only delete directives and do not reorder or merge them. That keeps the change trivially reviewable and lowers the risk of merge conflicts. The main risk is an import that looks unused but supplies an extension method or a type named in a nested scope. Those cases surface as compile errors rather than behaviour changes, so the real test is that the Unity project and any assembly definitions still compile cleanly. It is also worth checking that platform-specific or conditionally compiled code under #if blocks does not rely on one of the dropped namespaces. No runtime behaviour should change.